On a firm's home page, a product listed under both offers and best sellers ends up as two separate basket lines when added from each card, and the two cards' +/- buttons change different counts. Each product should have one basket line, whichever card is used.

Right now each home card binds its own mbProduct instance as the CommandParameter of btnAddBasket, btnUp and btnDown. Adding puts that instance into App.BasketFasterProduct. A product that shows up on two cards is two different objects, so each card adds its own line and steps its own Count and ToplamTutar. To fix this I bind the buttons to the line already in the basket with the same ID when there is one, and fall back to the card's own instance otherwise. Then +/- on either card changes the one basket line.

Binding only covers cards built after the product is already in the basket. A card built earlier still holds its own instance, so the add command in the view model also has to check the basket by ID and raise the existing line the way + does, not add a second one. I still need to check that onCommandUp finds that line correctly when it is given the card's instance. The test should tap SEPETE EKLE across the offer and best-seller cards and assert that there is a single line for the repeated product, with Count 2.